The rounded button control in MelviNia.CommonControls keeps repainting itself. It flickers and uses CPU while idle, because each paint assigns a new Region, and assigning a Region repaints the control. Each paint also creates brushes, a pen, paths and regions and never releases them, so GDI handles keep piling up for as long as the control is on screen. The focus dash outline also sits closer to the right and bottom edges than to the left and top. Painting should settle once the control is drawn, resources should not leak, and the focus outline should be evenly inset.

Right now OnPaint builds a GraphicsPath for the rounded shape, or a plain rectangle, and then assigns `this.Region = new Region(path)` on every paint. Setting Region makes the control repaint, so every paint schedules another one. The result is a steady repaint cycle: flicker, wasted CPU, and a fresh Region object each time. Nothing disposes the path. Each text branch, whether disabled, hover or normal, passes `new SolidBrush(...)` straight into DrawString and drops it.

To break the cycle I still want the Region rebuilt from the current Width, Height and ellipse sizes, so that a resize or an ellipse change reshapes the control. I just should not assign it when nothing has changed. The plan is to build the candidate Region and dispose the path at once, since the Region has already taken its shape from it. Then I compare the candidate with the current Region using `Region.Equals(region, pevent.Graphics)`. If they match, I dispose the candidate. If they differ, or if Region is still null on the first paint, I assign it. Once assigned, the control owns that Region, so I must not dispose it. I also need to check whether the old Region is released when it gets replaced.

Another approach would be to set Region only in OnResize or in the ellipse property setters. That would mean tracking every input to the shape in several places. The comparison keeps one rule, "rebuild every paint", and only adds the guard. It costs one Region per paint, but that Region is freed right away.

The brushes get a `using` block around each DrawString, and the brush is scoped to that single call. In the focus dash routine, dashPen and its path are both disposed after DrawPath. While working there I noticed the arc rectangles. The left and top arcs start at 2, but the right and bottom arcs start at `Width - 4 - _widthEllipse` and `Height - 4 - _heightEllipse`. That puts their outer edge at Width-4 and Height-4, so the outline is inset 4 pixels on the right and bottom but only 2 on the left and top. Changing those offsets to 2 makes the outline even on all four sides.

The sibling controls in this library have the same habits: a Region assigned every paint and brushes that are never freed. They need the same guard and the same disposals. Several of them also draw their text over base.OnPaint, so they probably need to stop the base class drawing its own text. This control draws `_buttonText` and not Text, so that issue probably does not arise here. I still need to confirm what base.OnPaint draws for it.

A test should count paints: after the first paint, an idle control should not keep getting new OnPaint calls. Resizing, or changing `_widthEllipse` or `_heightEllipse`, should still produce a new Region with the new shape. GDI object counts should stay flat across many forced repaints in every state: disabled, hover, normal and focused. A bitmap check of the focus outline should find it 2 pixels in from every edge.